The transaction library now exposes the merchant (retailer) id on its transaction object under a different property name. The old name, ErnMId, no longer exists, so every place in the app that sets or reads it fails to build. These places are the purchase and cancel screens, the parameter update, and the code that records the last transaction. The app should compile again and behave exactly as before. The same retailer id must reach the service and the request unique id, and the saved "RetailerID" value must stay the same so that cancelling the last transaction still works.

In this file, the code that records the last purchase and the last cancel copies `t.ErnMId` into the `last["RetailerID"]` column, next to the type, amounts, payments, result message and authorization number. When the last transaction is reloaded for a cancel, `last1["RetailerID"]` is parsed with `Convert.ToInt32` and assigned back to `cancelTransaction.ErnMId`. The cancel result is then recorded the same way. The property has been renamed to `WeltezoMId` on the transaction type, so I switch each of these reads and writes to the new name and change nothing else.

I am not adding a compatibility alias. The property belongs to the transaction type, not to this app, so there is probably nowhere here to put one. A plain rename also keeps the meaning obvious. I am also leaving the `"RetailerID"` column name alone. It is a stored key rather than the property name, and renaming it would break reading back a last transaction saved before the update. The `Convert.ToInt32` parse of the stored value stays as it is. An empty or malformed stored id behaves exactly as it does now.

Other files use the same property and need the same rename. The purchase screen sets `t.WeltezoMId` from `_ep.RetailerID` and builds `RequestUniqueId` from it plus the padded cashier and voucher numbers, and its cancel path sets `cancelTransaction.WeltezoMId` the same way but then overwrites the cancel request's `RequestUniqueId` with "0000". The parameter update sets it before `UpdateFileTransactionXML` and copies `updateResult.WeltezoMId` into `ep.RetailerID`. While I'm in this file, I also want to drop the `using` lines for `Miberex.UserControls`, `Miberex.Entities`, the `Miberex.Device*` namespaces, `Miberex.HostConnectionService`, `Miberex.Forms` and the Kadima control namespace. They probably no longer resolve or aren't needed. Before removing them I still need to check that no type here comes only from one of them. Types in the plain `Miberex` namespace resolve anyway, because the file sits inside it.

A test should confirm that the value stored under `"RetailerID"` after a purchase equals the retailer id from the parameters. It should also check that reloading the last transaction for a cancel restores that same integer onto the cancel request. On the purchase side, `RequestUniqueId` must still be the retailer id followed by the two-digit cashier and four-digit voucher numbers, with the same result as before.